When the printer drops the connection partway through a reply, the large status read does not reliably report failure. That holds whether the drop comes inside the last packet or inside a full one. Today a failed port read is not treated as an error, so a broken reply can look like a usable one. Separately, when a re-read gathers data over several reads and then uses up its allowed attempts, everything collected is thrown away and the call reports "reRead exceed". Broken replies should give null. Data that was gathered should be returned, not lost.

In `largeRead`, both read loops call `CommonDLL.ReadPort` and check only whether the result is 0, which counts an empty read toward the retry counter. A negative result, meaning the read failed because the peer hung up, gets no handling of its own. It probably falls through to the code that treats the result as a byte count. I want any negative result in either loop to log "read fail" and return null right away. That matches what callers already get for a short reply, and it avoids a retry path that cannot recover once the socket is gone.

In `reRead`, bytes build up in `already` across reads. If the loop ends without reaching the requested length, the code logs "reRead exceed", sets `read` to null and gives up. That is right when nothing arrived. It is wrong when the printer sent a reply smaller than the limit in a few chunks. So before that failure path, if `already` is above zero, I trim `read` to `already` bytes and return the count. The -1 case for no data at all stays as it is.

For the tests, the `Answer` helper has to shut down its send side after replying, so the client sees the hang-up instead of a connection that stays open. The large-read test should cover two replies that break off early: one whose length field promises more than the three bytes sent, and one that stops inside a full packet. Both must give null. The re-read test should send "ab", "cd" and "ef" with pauses between them, with `Main.port` set to 3 and a limit of 64. It should then expect 6 and "abcdef". Setting `Main.port` probably sets how many reads are tried, but that still needs a look.